The renderer that stands in for the show player can only be stopped, selected and previewed by the workspace loaders. The show, MTC and timeline commands also need to drive it: get and set the second show, play or start from a time, pause, redraw, and set the current or mouse time. Stopping should also return the timeline that was playing, so the play-show action can redraw it.

Today LayerTransitionRenderer offers only the names the loaders call. Those are IsPlaying, Stop, IsSelected, Unselect, Select and the preview and activation members, each mapped onto IsHeld, Release, ChangeSource or SetSeekPosition. Stop returns nothing, so a caller such as PlayShowAction cannot learn which timeline was stopped. I change Stop to call Release and then return currentSource. I assume Release leaves that field alone, and that needs checking. If it clears or swaps the source, the caller would redraw the wrong timeline. Any existing caller that ignores Stop's result still compiles.

For the commands, I add thin aliases onto the same core operations rather than teaching each command a new API. GetSecondShow and SetSecondShow go to the current source. Play and Start go to Hold with tick count and loop. PauseToSelecte goes to Release. Redraw and ResetHighlightedIndexes go to ChangeSource. StopPlayingShowFromTime, SetCurrentTime and SetMouseTime go to SetSeekPosition. The name PauseToSelecte is unclear, but it has to match what the callers use. Tests should pin that Stop returns the timeline last selected, that Play and Start leave the renderer held, and that pausing releases it.